The converter's domain model now names data formats and field attributes the way definition files do. A delimited source such as EDIFACT is read as `Datenformat.Getrennt`, and `FORMAT = LAYOUT` yields `Datenformat.Layout`. The mapping engine still refers to the old members for these formats and for the field attributes it checks or sets. Its behaviour should carry over unchanged under the new names:

- a tree source for every format that is not delimited
- a template run for a layout target that has a template
- template-based record resets
- skipping fields that are written only when filled

Otherwise definitions interpreted with the new vocabulary will not run correctly.

In MappingEngine the run builds a Baumquelle unless the source format is `Datenformat.Text`. It creates a Vorlagenlauf only when the target format is `Datenformat.Pdf` and a Vorlage exists. ResetRecord treats a `Pdf` target as template-based. The tree-writing path skips a field whose attribute is `FieldAttribute.Required` when its formatted value is empty. A helper that copies a field definition stamps it with `FieldAttribute.Strict`. The interpreter now maps EDIFACT sources to `Getrennt` and `FORMAT = LAYOUT` to `Layout`, so these checks have to follow those members. I am not inventing new branches. If the engine kept comparing against the old meanings, a delimited source would be wrapped in a tree, and a layout target would never get its template run.

I take each check member for member. "Not delimited" becomes `!= Getrennt`, and "template target" becomes `== Layout`. The skip-if-empty rule uses `OnlyIfFilled`, which is what that rule always meant. The copied field gets `Variable`. I still need to confirm that `Variable` gives the same formatting the copy relied on from `Strict`, probably the value without fixed-width padding. The nearby comments still speak of a "Required field". That reads oddly next to `OnlyIfFilled`, so I may reword it. There is an edge case: a layout target without a Vorlage must still fall through to segment output, as the comment above the Vorlagenlauf says. The `is { } vorlage` guard keeps that.

Other code that switches on these members, such as the licensing rules, is being updated alongside. I should grep for any remaining `Text`, `Pdf`, `Required` or `Strict` uses. Tests should pin down several behaviours:

- an EDIFACT definition reads as a segment source with no tree
- a LAYOUT target with a template goes through the template run, and one without a template writes segments
- an empty `OnlyIfFilled` field on a tree target writes neither its element nor its fixed attributes